The image filters skip the last column and the last row of every image. The convolution filters leave them untouched in all three overloads: serial, parallel over Color[,], and parallel over ImageData. So do the median, per-pixel, morphology and standard-deviation filters. In the output those pixels are either default/empty or a copy of the source, which leaves a visible seam along the right and bottom edges. Every filter should process every pixel of the input, edges included, so the results are correct and consistent across all filter types.

The loops currently run from 0 while the index is below GetUpperBound(0) or GetUpperBound(1). GetUpperBound returns the last valid index, not the length, so that condition stops one short in each dimension. The parallel versions make the same mistake differently. Parallel.For treats its upper argument as exclusive, so passing GetUpperBound directly also drops the final index. In the serial convolution overload and the Color[,] parallel overload, the result arrays are probably sized with GetUpperBound + 1, as the per-pixel filter's are. Those edge cells therefore stay at default Color. In the ImageData overload the result starts as a copy, so the edge pixels come through unfiltered.

My fix keeps the loop shape and corrects the bounds. Serial loops switch to less-than-or-equal on GetUpperBound. Parallel.For calls get GetUpperBound + 1 as the exclusive end. I could use GetLength instead, but matching the existing GetUpperBound style across every filter file keeps the edit uniform. It also lines up with how the result arrays are already allocated.

The bug is the same pattern in every filter family, so median, per-pixel, morphology and standard deviation all need the identical correction. Comments in the standard-deviation file echo the loop headers and need updating too. Now that the loops reach the last row and column, the kernel windows there extend past the image. The inner loops presumably already handle neighbours outside the bounds, since row and column 0 have always had that problem, but I still need to check that the high side is clamped or skipped and not indexed out of range. Tests should run each filter on a small image, including 1×1 and non-square sizes. They should assert that the last row and column are actually processed, for example with an identity kernel reproducing the input exactly, and that nothing throws at the edges.